CreateNormdataFromResearch should return null when no research record matches both the requested age and the requested pressure (ambient or not). Today, an age whose records exist only at the other pressure gets through. The method then builds a norm data set whose percentiles come from empty frequency lists, when it should report that there is no data.

Right now the method returns null when wbaDataList is empty, then takes freqCount from the first record's Absorbances. It also returns null when every record's Age differs from the requested age. The existing comment already admits the gap. An age that has records only at the other pressure passes that guard. Each per-frequency list then stays empty, and percentiles get computed over no values. The guard tests age alone, but the later selection probably filters on both age and IsAmbient. So the early exit has to use the same pair.

I'll widen the All predicate so a record only counts as a match if both Age equals age and IsAmbient equals ambient. That keeps the single early-return style, with no change to the loop or the percentile code. I'll also update the summary and the inline comment to say "age and pressure". A test should check three things. Records for the age only at the opposite pressure give null. A matching age-and-pressure pair gives a non-null set. An empty list still gives null.